When a camera device is replaced with a new device family, the new device's linked video source and alarm-input UIDs are remapped but never sent on to storage. Storage keeps stale links to the old units, so recording and alarm linkage break after replacement.

In the camera-replacement path, UpdateNewCameraAfterCreateUIDS maps m_nVideoSourceUIDs and m_lstLinkedAlarmInUIDs onto the new family by slot index and writes the results into sendToStorageReqObj, which it takes by ref. After that call the code logs the update and goes on to UpdateUnitToDB, but this path never hands sendToStorageReqObj to the remoting layer. The UID update therefore reaches our DB and not storage. I want RequestToRemoting(sendToStorageReqObj) right after the remap, while the request is already filled in. The comment above the call says the slot lookup only finds units already in the object list, so the remap has to come after those units are in the list, and the send has to come after the remap because the remap fills in the request.

I still need to check two things. First, whether RequestToRemoting handles a request with nothing remapped, for example an empty UID list. Second, whether some other path already sends this object, because that would double-send it. A test should replace a camera and assert that storage receives the new video-source and alarm-in UIDs.